When a network setting contains an IPv4 or IPv6 filter that has no protocol list, the validator fails with an exception and stops processing the rest of the filters. Such filters should be skipped, so that every other filter in the request still gets checked and trimmed.

Today the validator walks networkSetting.ipv4_filter and then ipv6_filter. For each non-null filter it copies filter.protocol into a new List so it can check for THINPRINT and trim it. The existing comment already says the missing null check is the problem: if protocol is null, the List constructor throws, and the surrounding catch ends the loop early. Any filters after that one are then never looked at. The IPv6 loop does the same copy with the same guard, so it fails in the same way.

The narrowest fix is to make both guards also require filter.protocol != null. A filter with no protocol list has nothing to trim, so passing over it loses nothing. I prefer this to copying an empty list in its place, because that would add a code path for no benefit. I also rewrite the IPv4 comment so it describes the new behaviour. A test should put a filter with a null protocol ahead of a filter that contains THINPRINT, in both the IPv4 and the IPv6 lists, and check that the later filter is still processed.